Daily login rewards that grant a set item on a given day are split across more than one reward type, named differently in the popup and the day icon. We want one reward type for these days, handled the same way everywhere.

Right now LoginDailyRewardPopup checks LoginRewardData.TYPE.Normal in three switches. One decides whether to call RequestRewards alongside Hero. One marks the data confirmable alongside Box and Hero. One fills m_pRewardItemSingle with the day title and the rewards from GetRewards(). DayRewardIcon checks TYPE.Coin to pick a Crystal or Coin background from the first reward. These are probably the same kind of day under two names. The Normal and Coin values in the LoginRewardData enum are being reduced to a single Fixed value, so every switch on the old names has to point at it or stop compiling.

I am renaming the cases rather than keeping Normal or Coin as aliases, because aliases would keep the confusion alive. The Box and Hero branches stay as they are. I still need to check how the server or table data maps onto the new value, and whether any other switches are left behind. A test should show that a fixed-type day requests rewards, is confirmable, and renders through the single reward item. It should also show that the icon still uses the Crystal background for a Cash-paid first reward.